The turn-management code in the battle room uses single-letter locals that say nothing. The texture for the patience bar is `t`, the bundle being rotated between soldiers is also `t`, the team colour is cached in `c`, and the title strings sit in `m`. Reading the HUD drawing or the turn-rotation methods means working out what each letter holds, and `t` means different things in nearby methods. I want these names to describe their contents, and the one-use colour copies dropped, so the file reads clearly. Behaviour must stay exactly the same.

The battle-room class keeps a queue of entity bundles in remainingPlayers, and several of its methods use throwaway one-letter names. The HUD draw code fetches the "bar" texture into `t` and then draws it twice. The first draw is a dim backdrop. The second is a fill whose source rectangle width is `t.Width` scaled by the head bundle's Time over MaxTime. The methods that rotate the queue forward and backward also call their bundle `t`. StartTeamTurn and StartEntityTurn each copy ActiveTeamColor into `c` before building a colour list, and StartEntityTurn puts the title strings in an array called `m`.

None of this is a bug. The problem is readability. `t` is a texture in one method and an EntityBundle in the next. That is exactly the kind of thing that trips someone who is working in the timer fill, where `t.Width` and `remainingPlayers[0].Time` sit side by side. I will rename the texture to `bar`, the rotated element to `bundle`, and the string array to `lines`. Each name says what it holds and matches what sits next to it: the texture key is "bar", and the list holds bundles. This is a pure rename, so the nesting and arithmetic of the fill width expression stay as they are.

For the colour, I could rename `c` to `teamColor`, but it is used once in each method, right after it is assigned. The simpler option is to drop the local and read ActiveTeamColor inline. The one thing to check is that ActiveTeamColor returns the same value whether I read it before or during the call. In StartTeamTurn the BattleTitle constructor arguments are built in order, and nothing between the old assignment and the use changes the turn or the team. In StartEntityTurn the read moves inside the CheckFogMap branch. It probably has no side effects, since it is a property used as a plain colour elsewhere in the file. I should still glance at its getter to confirm it does not depend on anything that CheckFogMap could touch.

The rotation methods need care only so that the renamed variable still holds the element taken out before RemoveAt. ChangeToNextEntity takes index 0 and reinserts it at Count, which after the removal is the end of the list. The opposite method takes Count - 1 and inserts it at 0. Both then call ResumeTurn on the new head. A bundle keeps its remaining Time, so skipping a soldier does not refill its clock. The rename leaves all of that alone. The guard on Count > 0 stays as well, so an empty list is still a no-op.

The same cleanup is going on in other files at the same time. The cinema-style event drawing gets `fade` and `textSize` in place of `c` and `m`. DrawHelper parameters get `start`, `end` and `position`. The HQ equipment loops' `tmp` becomes `item`. The misspelled thumb-stick tap constant is corrected. None of these affect this class's logic, so nothing else here needs to change. Anything that names those DrawHelper parameters in calls would need updating, but the calls here pass their arguments by position.

There is no behaviour to test beyond confirming nothing moved. The project should build. A battle should still show the team-start and player-start titles, with the middle word in the active team's colour. The player title should still appear only when CheckFogMap passes. The timer bar should fill in proportion to Time over MaxTime, for example half full at 3200 of 6400 ms. Cycling forward and back should rotate the queue without resetting anyone's clock.